The code that builds DDS keyword strings (functions, TIMFMT, TIMSEP, DFT) casts values to CString even when they already are CString. These casts add noise and hide the real types. Remove them without changing any generated keyword text.

Each of the TIMFMT, TIMSEP and DFT keywords is built by concatenating a new CString with a field value and a literal, such as "DFT('" plus defVal plus "') ". That result is then cast to CString before buffer.append. The functions value gets the same cast, and in the sibling builder it is declared as CString. Concatenation on CString probably already yields CString, so these casts do nothing. The same cleanup applies to the buffer class. There the trim result is cast back, and the int cast on GetLength() is probably redundant as well. I want to confirm the return types of TrimLeft, TrimRight and GetLength before dropping those casts.

The main risk is overload resolution. If a CString plus a string literal produced some other type, removing the cast could quietly pick a different append overload. So I need to check what append and operator+ accept. The conditions stay as they are: an empty separator still leaves out TIMSEP, and a null default still throws. Tests should pin the exact keyword output, including the trailing spaces that the final trim removes, the DFT('value') quoting, and length().